Several local variable names in the planning and fix code describe the wrong thing, which makes the code hard to review. "freed" actually holds planned uses, not anything freed. "knowable" actually holds the paths of unchecked models. Rename these locals so each name says what it holds. Behaviour, messages and control flow must stay exactly the same.

In the planning method, the value picked between PlannedUsesFor(defaults) and UpperBoundForCount(files) is called freed. It is then stored in _lastPlanned and returned, so a reader takes it for a count of something released. It is really the number of planned uses, so I'll call it uses. In the fix path, knowable is the distinct, case-insensitive list of non-empty paths from rescanned entries whose Status is "unchecked". That list feeds both the count test and UncheckedUnpricedMessage, so uncheckedPaths is the honest name. I keep the condition order the same, with Licensed() still evaluated last, as the comment there says.

I'm making only local renames. The fields _lastPlanned and _lastPlannedDefault stay as they are, so nothing outside these methods has to change. The same cleanup goes through the related files. In the reverse command, unsupportedDwg holds every DWG link whose source file exists, not just unsupported ones, so it becomes dwgLinks. I also rename accoreModal and tempStringVar, and drop the unused timeline out variable in favour of a discard. No new test is needed. The existing tests for planned-use pricing and for the unchecked-unpriced refusal should pass unchanged, which shows the behaviour is the same.